On a request's detail page (ReqInfo) there is no way to open a cost line and see the work booked against it. The cost transactions page that the ticket's cost lines should link to has no markup, so it cannot be reached or shown. An analyst should be able to follow a cost line from the request to its transactions page. That page should list the line's labour entries with their descriptions and the analyst's full name. An add attempt that the installation's licence does not allow must leave the stored transactions unchanged.

The CostTransn page class has no page to run in, and ReqInfo does not yet list the request's cost lines with a link to their transactions. I am giving the page a CostTransaction.aspx address and declaring its controls. Its OnLoad copies the linked sys_cost_id into the session value the page reads, on first load only. CostDA becomes partial and gains the instance members the page calls: analysts with rates, the line's labour rows (item "sys_0000000"), and the cost items. It also gains a static LoadRequestCost so ReqInfo can list a request's lines oldest first. AdminUser maps the session role to "Administrator" or "Analyst" and otherwise sends the browser to Login.aspx.

I am taking the address from the query string rather than carrying the line through the session from ReqInfo. That keeps the link bookmarkable and lets a test follow it exactly as a browser would. The href is HTML-encoded in the markup, so the test decodes it before requesting it. The shown name comes from the forename and surname joined and trimmed, so a user without a rate still appears, because the join is a LEFT JOIN.

The test seeds a request, one cost line and one labour transaction by "analyst". It signs in as that analyst and finds the link on ReqInfo for that sys_cost_id. It then checks that the page shows ">P017 fixing<" and "First Analyst". Last, it posts btnAddLabour with a user, times, cost and description, and asserts that costtransaction still holds exactly one row for the line. This pins down that the licence in this environment refuses the add.